This keyed store of string dictionaries in Rpn.Services is read and written from several threads at once. Its plain Dictionary is not safe for concurrent use, so it can corrupt or throw. Every access through the indexer, Add, Remove and ContainsKey should be safe under concurrent callers.

The class wraps a private readonly Dictionary<string, IDictionary<string, string>> named _data. The indexer getter and setter, Add, Remove and ContainsKey all pass straight through to it. Dictionary is not safe when writers run alongside other readers or writers. A Remove or Add during a lookup can corrupt its internal state or throw. Since _data is private and readonly, I can lock on the field itself in each member without worrying that outside code also locks on it. Switching to ConcurrentDictionary is an option, but it has no plain Add that throws on a duplicate key. That would change the documented behaviour: Add is a straight pass-through. A simple lock keeps all of that exactly as it is.

The comment on the indexer tells callers to call ContainsKey and then index. That pair is two separate locks, so a Remove can still slip in between them. Those callers probably need a look. Also, only the outer map is guarded. The inner IDictionary values are handed out unlocked. A test should call Add, Remove, the indexer and ContainsKey at the same time from many threads. It should then check that nothing throws except the expected duplicate or missing-key exceptions, and that the final contents are consistent.